Several Unity object checks in the Mayan Chief slots sub-view are written with an explicit (bool) cast, for example on the symbol controller lookups, gongFX, doober and flyScript. The cast adds nothing: Unity objects already convert to bool implicitly, and that conversion already treats destroyed objects as null. The casts make the code noisier and less uniform with other checks, such as the plain null comparison on doober, that sit next to them. These tests should read as ordinary implicit conditions, with no change in how the slot animations, fading, gong effect or payline cleanup behave.

Today the view tests Unity objects in several places with an explicit (bool) cast. When fading symbols it casts the result of GetComponent<MayanChiefSlotSymbolController>() on the active symbol. This happens in the winning-symbol fade, where the code also checks whether the active symbol's name is "MAN" or "RELIEF", and in the two mask-driven loops over reels that add the inner hidden symbol to symbolsFading. It also casts gongFX before destroying it once the bar movement finishes. It casts doober and flyScript in KillPaylineCycle before destroying them or calling CleanUp. In another cleanup path flyScript is cast the same way, right after a block that destroys doober and sets it to null.

Each of these values is a UnityEngine.Object or derives from one. GetComponent returns a component, gongFX and doober are handed to UnityEngine.Object.Destroy, and flyScript gets CleanUp. Unity defines an implicit bool operator on UnityEngine.Object that returns false for null and for destroyed objects. The (bool) cast calls that same operator explicitly, so removing it leaves the compiled semantics unchanged. The cast is just redundant syntax.

I am not swapping these for `!= null` comparisons, even though the nearby doober check suggests that style. Unity's overloaded equality also handles destroyed objects, so either form would behave the same. Still, the implicit bool form is the smallest edit and keeps each condition's shape intact. The one thing to confirm is that gongFX, doober and flyScript really are UnityEngine.Object-derived fields and not plain C# types. If one were an ordinary class with no bool conversion, dropping the cast would fail to compile, so a compile error would show up at once rather than a silent change. Their use with Destroy and as a component strongly suggests they are Unity objects, but I will check the field declarations.

In the first condition the && still short-circuits. If the symbol has no controller, GetActiveSymbol() is not called, so no null dereference is added. In the first mask loop, the check for slotReels[i].getSymbolByLocation(yValues[i]) != null stays as it is. Only this file needs editing, and the Debug.Log calls and fade logic are untouched.

Tests should pin down that behaviour is unchanged. A symbol without MayanChiefSlotSymbolController fades its outer object, and one with the controller whose active symbol is "MAN" or "RELIEF" fades the inner sprite. KillPaylineCycle still destroys doober and cleans up flyScript when they exist. It must not throw when they are null or already destroyed. The gong effect is still destroyed after the bar moves. A clean compile plus a play-through of a winning spin and a payline cancel should cover it.